A method group converts to a delegate even when a delegate parameter type only reaches the method's parameter type through boxing or another non-reference conversion, for example assigning Take(object) to Action<int>. The compiler should reject this with CS0123, once, as C# requires, for both ordinary and extension methods.

Right now the conversion only checks the return type. It requires the return types to be identical or to be reference types with an implicit conversion. The parameters are never checked that way. In ExtensionToDelegate a call is bound with BindExtensionCall, and the call is refused only when it is null, the receiver is not a reference type, or the return type does not fit. Overload resolution on the argument list accepts int converting to object, so boxing gets through. I'll add a helper, DelegateParamsMatch, that accepts each parameter only if its type is identical or is a reference type that converts implicitly. It takes a skip count, because for extension methods index 0 of the method's parameters is the receiver. That is why the extension path passes 1 and applies SubstTypeArray to the method's parameter types using the call's type arguments.

This check runs only when NoError is not set, so quiet conversion probes keep working. The extension path just returns null, which ends in the fallback error. That fallback should report ERR_MethDelegateMismatch instead of ERR_MethGrpToNonDel when the target is a delegate type. The non-extension path reports CS0123 directly. A test should assert that exactly one CS0123 is reported at the group's position for the Action<int> to Take(object) case.